The token refresh request is sent over http, but the token service is meant to answer only over https. As a result, an expired token cannot be refreshed and the request that hit the expiry is never retried. The refresh should go to the https endpoint on the same server. The existing test for refreshing an expired token should prove this: the token service should answer only over TLS, and the test should fail if the refresh ever falls back to plain http. Certificate trust should stay limited to this test and not leak into other tests.

The production code builds the refresh address with an "http://" prefix. The test fakes the whole server with a single plain TCP listener on 127.0.0.3 port 80. It uses a TCP server rather than HttpListener because Mono's HttpListener rejects the body-less refresh POST with a 411. The `Nms` handler answers every request, both the alerts call and the refresh. So today's test passes precisely because the refresh is plain http. Once I switch the refresh URL to "https://", that single listener can no longer stand in for the token service.

I'll extend `Serve` with an optional `X509Certificate2`. When one is given, the accepted stream is wrapped in an `SslStream` and authenticated as server before the request line is read. The parsing and answering code stays shared. I prefer this to a second TLS-only helper, which would duplicate the whole request and response loop. The test then runs two listeners. One is on 443 with the certificate and uses `Nms` for everything. The other stays on 80 and answers `/nms/alerts` through `Nms` but returns 404 for any other path. A refresh that still goes over http therefore gets a 404 instead of quietly succeeding, and that is what makes the test meaningful. I'm renaming the test to say "OverTls" so the intent is visible.

Trust is the tricky part. I don't want to install a certificate anywhere. Instead I'll set `ServicePointManager.ServerCertificateValidationCallback` so it accepts only a certificate whose hash string matches this certificate's thumbprint. That callback is process-wide, so the `finally` block must reset it to null and stop the new listener alongside the old one. I still need to check that the HTTP stack `WebApi` uses actually consults that callback on this runtime. The certificate is loaded from "nms.pfx" in the base directory with an empty password. That file has to exist in the test project and be copied to the output, and it probably needs a subject or SAN that fits however the client validates. Binding 443 may need the same privileges that 80 already does.

The test should pin down three things: the refresh reaches the TLS listener, the retried request then succeeds, and the old plain-http route yields a failure rather than a pass.